On a group data set wrapped for .NET there is no way to hear when a group is inserted, changed or removed. The native data set raises these notifications, but nothing reaches managed code. Callers need to subscribe to GroupInserted, GroupChanged and GroupRemoved and get the data set as sender and the affected group in the arguments. Handlers must keep working when the wrapper is disposed and the same native data set is wrapped again. The group in the arguments must be the real native group on 64-bit builds too, not a cut-down pointer.

Today the static constructor of GroupDataSet only calls init_Class, and the only other constructor is the protected one that takes an EngineObjectConstructor dummy. The class already has the private delegate fields GroupChanged_, GroupRemoved_ and GroupInserted_, but it exposes no events over them. No factory entry binds a native CamGroupDataSet pointer to a wrapper, and the native side is never handed any callbacks. GroupDataSetEvents declares its three EventHandlerMap fields but never creates them. The argument conversion is also wrong: Converter.ToDotnet reads a 32-bit int four bytes past the group handle and widens it to an IntPtr. On 64-bit that truncates the pointer, so even a delivered event would carry the wrong group.

I want one wrapper per live native data set, so I'll keep an InstanceMap from native pointer to wrapper. A create(IntPtr) returns null for IntPtr.Zero. It returns the mapped wrapper while that wrapper is not disposed, and otherwise builds a fresh one through the Noop constructor and init. In init I let MemoryDataSet bind first. Its comment says that step restores the events, and it probably also sets up InstanceId, which the event accessors key on, so nothing of mine can come before it. After that I store rep_, register this wrapper in instances_, and give the native data set its callbacks. Because restoration runs before the callbacks exist, no notification can reach a wrapper whose handlers are still missing. I still need to check that the base path really reaches GroupDataSetEvents.RestoreEvents for this type.

I'll make the callbacks three static readonly delegates, with static handlers that look up the sender in instances_ and call raise_*. Per-wrapper delegates are the alternative, but each wrapper would then have to keep its own delegates alive, and a disposed wrapper's pointers would linger on the native side. With static fields the function pointers stay valid for the life of the process. Since init overwrites the instances_ entry, a re-created wrapper takes over delivery for the same native pointer, and it becomes the sender.

The event accessors add or remove on the private field under GroupDataSetEvents.Lock. They then write the combined delegate into the matching map for InstanceId, so the maps always hold the current set. RestoreEvents subscribes through these same accessors while holding syncObject_. That only works if Lock uses the same monitor, so that re-entry is fine, which I expect but should confirm. GroupDataSetEvents needs a static constructor that creates syncObject_ and the three maps, or the first add throws.

In the converter, the group handle is two pointer-sized fields and the second one is the native group. I'll read it as an IntPtr at index 1, which is correct on both widths. I'll also add the three subscriptions to the sample program, so it prints the insert, change and remove of one listed group.

The tests should pin the following. The order is inserted, changed, removed, and each one has the data set as sender and e.Group.Handle equal to the inserted group, which only holds once the pointer fix is in. After a handler is removed, a second insert is not reported to it. Passing null args to each raise_* throws ArgumentNullException. Factory.CreateInstance returns the same wrapper while the first one is alive. After Dispose, a new wrapper is not the same object as the old one, the old handler still fires, and it sees the new wrapper as sender.